The data-exchange reader no longer fits the updated shared stream helpers and data-layer API that the rest of the import/export code is moving to. Its tuple results also use mismatched, inconsistently cased element names: PackageContent, dataStream, filesNameIdDictionary. The reader needs to build against the current helpers, and its results should have short, uniform names (Package/Stream, Stream/Files). Reading packages and plain streams, including decompressing embedded files, must behave exactly as before.

ReadPackage opens the package read-only and returns it together with the content part's stream, under the element names Package and PackageContent. ReadPlain returns (dataStream, filesNameIdDictionary) in camelCase, which clashes with the PascalCase names elsewhere. I want both results to read the same way: (Package, Stream) and (Stream, Files). Renaming tuple elements does not change the types, so callers that deconstruct are unaffected. Any caller that reads .PackageContent, .dataStream or .filesNameIdDictionary by name will break and has to move to the new names, so I still need to search the project for those uses. The names travel with the method signatures, so renaming them here is not enough on its own.

In the decompression loop I call StreamHelper.Copy with the named argument leaveReaderOpen: false. The neighbouring data-exchange code is switching from the stream extension Copy to StreamHelper.Copy with plain positional arguments, and I want this call to match that form, so I drop the named argument. Lifetime does not depend on that flag anyway. uncompressStream sits in a using declaration, so it is disposed at the end of each iteration whatever Copy does with it. streamCopy keeps collecting the output, and TryGetBufferStream still picks the buffer stream when one is available. A test should read a compressed plain stream with several files and check that every decompressed entry matches its source byte for byte. It should also cover ReadPlain with readFiles false and a ReadPackage round trip through the new tuple names.